The allocation test covers the grid-data path and total allocated amount. It does not check how the same bill appears in the client-based allocation records. Extend it so that a bill assigned to a cost centre is listed once with its correct unallocated amount. Also cover the bill's appearance when viewed for an existing receipt, so regressions in that listing are caught.

The existing test builds a bill, fetches it through FetchAllocGridData, and asserts that UNALLOCATED is 50.0 and that GetTotalAllocAmount gives 30 for the journal. FetchClientBasedAllocRecords is a separate listing path that filters by cost centre and by receipt, and this test does not exercise it. Its joins could duplicate rows or miscompute the unallocated figure when a cost centre is set. I am keeping this inside the same test rather than building a fresh fixture, because the bill and its partial allocation are already set up.

I set COSTCENTREID to 1 on the bill's WIP rows for its journal. I then call FetchClientBasedAllocRecords with cost centre 1 and receipt 0 and assert that exactly one row comes back with UNALLOCATED 50.0, which matches the grid path. Next I call it for receipt 1 with cost centre 0 and assert that the single row's JOURNALID equals jid. Using Single() pins down that no duplicate rows appear in either case.